The projectile class C_弹道 keeps its set of already-hit targets in a field whose name is misspelled as "Hsah" instead of "Hash". The typo makes the field harder to search for and read, and it invites more misspellings elsewhere. Please correct the spelling everywhere it is used. Projectile hit behaviour must stay exactly the same.

The protected field _Hsah_本次受击人员 is a HashSet<IBeAttack> that tracks who this projectile has already hit. An optional excluded target is added to it during launch, and it is cleared in the enable path, where the event subscriptions are also made. In the collision handling it is checked with Contains so that the same target is not struck twice, and each new target is added right after _攻击命中回调 fires. The only problem is the transposed letters in the name. The logic is correct. So this is a pure rename to _Hash_本次受击人员 at the declaration and at every use, with no change to behaviour.

Because the field is protected, subclasses of C_弹道 may reference it. That is why other files might need to change as well, and I still need to search the whole project, including any subclasses that override _命中销毁, for the old name. Unity serialization is not a concern, because the field is not public and has no SerializeField. I don't expect a rename refactor to be needed beyond a careful text search. A test only needs to confirm that the project compiles and that a projectile still skips an excluded target and hits each target at most once per enable.